Several names in the code are misspelled or misleading, and they make the settings window and nearby code harder to read and search. In the configuration window, the checkbox for searching known contacts is named with a typo. The list that feeds the three busy reject-mode combo boxes has a meaningless name. The class summary still refers to an outdated XAML file name. The same sweep covers a few similar names elsewhere, such as the misspelled public endpoint field on the contact search dialog. Names should be fixed for clarity, with no change in behaviour.

The configuration window loads each setting into a control and writes it back on save. It sets the ContactLookupSearchKnownContact value and GPO lock state on a checkbox called cbSearcKnownContact. It reads IsChecked back when saving. The missing "h" is only a typo, but it breaks any search for "SearchKnownContact" that would otherwise find the config property, the control and its handling together. The class summary comment also says "f_ConfigForm.xaml", which does not match the ConfigForm class it documents.

The busy reject-mode setup builds one List<ComboBoxPairs> named TList with four entries. Each entry is a localized resource string paired with the numbers 0, 4, 5 and 6, which are ModalityDisconnectReason values. That one list is the ItemsSource for cmbBusyRejectMode, cmbBusyRejectModeDelegate and cmbBusyRejectModeForward. "TList" says nothing about what it holds. A name like lstRejectModes fits the lst/str/int prefix style used around it and makes the sharing between the three combos clear when reading. I keep a single shared list rather than building one per combo. The comment already explains that the lists are shared, and building separate copies would change more than a rename should.

The checkbox rename is the one part of this file that reaches outside it. cbSearcKnownContact is a field generated from the window's XAML x:Name. So I must rename the XAML element in step, or the build fails. I also need to check the XAML for any ElementName bindings, triggers or event wiring that use the old name as a string. The compiler will not catch those, and they would silently stop working. Other code that touches this checkbox by name still needs a look, although the field is probably only used here.

The same sweep covers similar names in other places. contactEnpoint on ContactSearchForm is a public field, so the caller that sets it before ShowDialog and reads it after a true result must change in the same step. In the LDAP lookup, boolFoundIndex is an int used as a 0/1 flag, and intFound says that more honestly. pMemberCollection holds a single attribute value, not a collection. RunCmdItemItem and strAgr are just clumsy names. All of these are local or field renames with identical logic, and I leave types, control flow, log text and comments alone.

For edge cases: the reject-mode comment says a stored value outside 0, 4, 5 and 6 leaves the combo with no selection, and saving keeps that value. The rename must not touch that. The SelectedValue assignments and the casts stay exactly as they are. DisplayMemberPath and SelectedValuePath still point at "_Key" and "_Value" on ComboBoxPairs. Those are string paths, so I must not rename those members as part of this work.

A test should confirm the behaviour did not move. The project must build with the XAML and code-behind in step. Opening the settings window should check or clear the search-known-contact box to match ContactLookupSearchKnownContact and disable it when the source is GPO. Saving should write the toggled value back. All three reject-mode combos should list the same four localized options and select the stored value. The contact search dialog should still prefill from BusyContactURI and return the edited text on OK.